The scripted player that drives the game from text commands crashes on some mistyped lines instead of reporting them. "wait" followed by something that is not a number throws. So does "drag" with a valid piece but a target cell that is not a whole number. Such lines should get the usual "unknown or not on show" reply, like other bad input does.

There is also a second problem. A tap is encoded as a release at cell -2, so "drag N -2" behaves as a tap instead of dropping the piece off the board. A drag to any number other than a real cell should go off the board.

Right now the command handler splits the line into at most three words. It treats "wait" as valid whenever a second word exists and calls float.Parse on it, so "wait soon" throws rather than falling through to the "unknown or not on show: " reply. The drag/tap branch is shared. It guards the slot with int.TryParse and Piece(slot), but for drag it then calls int.Parse on words[2] without any check, so a bad cell word throws too.

Touch takes a plain int and uses -2 as the marker for "release where pressed". That value is also a legal drag argument. The doc comment promises off-board for any non-cell number, yet -2 quietly turns a drag into a tap.

For "wait", I switch to float.TryParse with NumberStyles.Float and the invariant culture. A failed parse then falls past the wait block. "wait" matches none of the later branches, so it lands in the unknown-command reply, which is what I want. For drag and tap, I split the combined condition into two branches. Drag now parses both the slot and the cell with TryParse before it calls Touch. Tap has its own branch. I considered keeping one branch and picking a different sentinel, such as int.MinValue, but any int sentinel still collides with some typed number. So I make the cell a nullable int, and null means tap.

Touch's comparison changes from -2 to null, and the doc comment follows. The cell-name lookup is built from "Cell_" + cell, so for a tap it becomes "Cell_". That lookup probably finds nothing, and it does not matter, because the release for a tap is the press point anyway. The tap branch reuses the slot variable from the drag condition. It should still be in scope in the chained else-if, but the compiler will confirm. I should also check that no other caller passes -2 to Touch.

Tests should pin down five cases. "wait abc" and "drag 1 x" both return the unknown message without throwing. "drag 1 -2" releases the piece off the board. "tap 1" still releases at the press point. A well-formed drag onto a real cell behaves as before.